Every MUC request path registers its pending request with an update callback of the form `{ return v = new ... }`. This assigns to the lambda parameter for no reason, which is confusing and draws analyzer warnings. The callbacks should read plainly and behave exactly as they do now.

Today each send path, such as the SMS one here and the appgateway and administration ones, calls `_outstandingMUCRequests.AddOrUpdate(invokeId, new OutstandingMUCRequest(invokeId), (k, v) => { return v = new OutstandingMUCRequest(invokeId); })`. Writing to `v` has no effect. It is a by-value parameter of the update delegate, and only the returned value goes into the dictionary. The returned object is still a fresh `OutstandingMUCRequest`, so an existing entry for the same `invokeId` is replaced and the caller then waits on the new instance's `WaitEvent`.

I will turn each callback into an expression lambda that returns a new `OutstandingMUCRequest(invokeId)`. I am not changing it to keep `v`, because that would alter what happens when an invokeId is reused. The pattern repeats across several files, so I am updating every copy in the same way. The redundant `(string)` casts on `XElement.Value` in `AuthenticationResponseXml` are the same kind of noise and can go too. Since behaviour does not change, a reused invokeId should still get a fresh request object.